The README tells users they can change the update address by editing NORVEDEX.exe.config next to the program. Nothing checks that this actually works when the program runs as itself. The existing update tests set the source from inside the test host, so an edited config beside the real exe could be ignored without anyone noticing. I want a test that runs the real program with an edited config and proves its update check reads from the address given there.

The update tests in this class set the source through a Source helper inside the test's own domain. So what they exercise is the test host's configuration, not the config file that sits beside NORVEDEX.exe. The README's promise is about that file, so I have to run the program the way a user would. That means a copy of the exe in its own folder, with its own NORVEDEX.exe.config, and the update check run from inside that program. Whether Web_Update_AtLoad.update_lines really resolves its address from the config beside the running exe still needs a look. If it doesn't, that code has to change too, and this test is what will show it.

I could start a separate process, but then getting the result of the check back would need some channel between the two processes. A separate AppDomain made from AppDomain.CurrentDomain.SetupInformation keeps the test host's configuration file rather than acting like its own process, though I can still reach it with DoCallBack and GetData/SetData. The setup copies the exe into a temp folder and writes a version.txt holding "99.2". It then writes a config built from the shipped one, with the localhost:8080 address swapped for the file URI of that version.txt. Finally it runs the exe with ExecuteAssembly on a separate thread, because Application.Run blocks.

A few edge cases matter. The callback has to wait until a form is open before it checks and stores the first line. After that it must end the program's message loop on the form's own thread, using Invoke with Application.ExitThread, so that run.Join returns. File.Copy overwrites so that reruns work. If the shipped config ever stops containing that localhost address, the replace does nothing and the test fails, which is the right outcome. The domain is unloaded at the end. The test pins down that "99.2" is what the program read.